The Drowner enemy no longer matches the state AI constructors that the other enemies (Werewolf, Mole, Rabbit) now use. Its escape, dive and jump-back states should build again and play the right animator states, consistent with the other enemies.

Drowner's escape state is a FollowStateAI with its own id "Walking2". It passes "Walking" through a parameter named audioPath, but what it actually wants is to reuse the "Walking" animator state. Mole does the same thing with its "Walking2" retreat-or-follow state, and that now goes through animatorId. So I switch Drowner to animatorId:"Walking" and leave the step audio, acceleration and spawn-point target as they are. DiveState currently gets no id. JumpBackState passes forceReduceValue, and Drowner seems to be the only place still using that name. The constructors were probably reshaped to take an explicit id and a renamed force-reduce parameter, so Drowner most likely does not compile right now.

I give DiveState the id "Additional", which matches how Mole names its AdditionalStateAI states. I give JumpBackState the id "Retreat" and move the reduce value to forceReduce. The DeathState and PrepareState calls look unaffected. I also need to check that "Additional" and "Retreat" exist in the Drowner animator. A test should confirm that Drowner builds, that escaping plays the Walking animation, and that diving and jumping back enter their named states while the jump-back force still reduces as before.